When the mixed property tree view recomputes its tree, for example after a view is chosen in the view selection or after the tab or hierarchy mode changes, the view model can receive the finished tree before it has received all of the progress steps reported by that same computation. This happens when the computation finishes before the caller awaits it. Steps and tree then arrive in the wrong order, so the state shown to the user and to property-change listeners is inconsistent. Every step should reach the caller before the tree does.

Today InReadTransaction just returns Task.Run: it opens a read transaction, runs compute on a worker, and closes the transaction in a finally. Progress steps from the computation probably reach the caller through a Progress object, which posts them to the caller's synchronization context. The returned task, though, completes on the worker. If the work finishes before the caller reaches its await, the await resumes synchronously and the caller takes the tree while the posted steps still sit in the context's queue. The tree then lands in state before its own steps.

My fix is to capture SynchronizationContext.Current when InReadTransaction is called and, if there is one, hand the result over through a TaskCompletionSource that is completed inside a context.Post. The worker's continuation does that post on TaskScheduler.Default. Every step Progress posted during the computation is queued ahead of that final post, so the caller sees them first. A plain ConfigureAwait or a continuation scheduled with FromCurrentSynchronizationContext would not help, because completing early still lets the caller skip the queue. A fault has to pass its inner exceptions to SetException, so the caller's await still throws the original exception rather than an AggregateException wrapper. When there is no context, for example on a worker thread or in a plain test, I return the worker unchanged.

The example app gets a ShowViewSelection switch and a --mixed-choose-view command. A test should pick a view and check that every progress property change arrives before the PropertyTree change, including when the computation is nearly instant.